The battle tests cover catching a fish, but only loosely. The test randomizes over whatever fish kinds exist, so it branches on kind and accepts a payout range. It also leaves several battle behaviours with no coverage at all: the room quest counter after a catch, lock-on firing at a chosen fish, the idle (AFK) kick, and what happens when the server kicks the player or drops the connection. I want deterministic tests that pin each of these down end to end. Regressions in the quest display, lock-fire, and disconnect handling should be caught rather than discovered by players.

The existing catch test enters a room with every fish set to Rate 100 and Hp 1. It then reads the caught fish's Kind from the server state and branches. For kind 1 it expects exactly 500000 − 100 + 100·2. For any other kind it only asserts a range of 1000 to 2000 over the bet. The gold-text check formats whatever gold came back. This makes the test hard to read, and it says little when the random kind is not 1. I want one known outcome, so I narrow the room's fish list to kind 1 only (RemoveAll of anything else) and set the first remaining fish's Rate to 100. I no longer force Hp to 1. That relies on one bullet being enough for a kind-1 fish at that rate, which probably holds given the old kind-1 branch, but it is worth confirming against the fish config. The expected gold becomes the literal 500,100, both on the server and in the seat's GoldText. The replayed SendCatchFish check for the vanished fish can compare against 500100 too.

Since that catch is now deterministic, it is the natural place to check the room quest. After the catch, the QuestProcessText under Battle/RoomQuest should read "<color=yellow>1/10</color>". I fold this into the same test and rename it, rather than write a second test that repeats the catch.

For lock-on, I use the same kind-1 setup. I pick the Last fish in the FishManager, call CheckLockFish(true), and tap it. Then LockFishId should equal that fish and IsAutoFire should be true. The guns should then kill that fish on the server without further taps, and once it is gone LockFishId should move off it. Using the last fish rather than the first makes it more likely that the lock is what steers the bullets, not just that the tap point happened to be in line.

For the AFK kick, I don't wait in real time. I set AFKKickTimer straight to BCConfig.Api.AFKKickThreshHold. The expected results are the message box text "Bạn đã không hoạt động quá lâu", a return to Main/Central, and the player no longer seated on the server.

The disconnect test covers two paths in one room sequence. First, server.KickFromBattle with "Kicked by admin" must show that text in the ConfirmBox. Clicking confirm must land on Login/TapToStart, and the seat must be freed. Then I enter again and drop the connection with server.Kick on the battle's connection for player1. That should show "Bạn đã bị ngắt kết nối khỏi máy chủ" in the MessageBox and end on Central with the Battle view destroyed (Find returns null), not just hidden. These use server helpers such as KickFromBattle and Battle.Find. I still need to check that the test server supports them with these signatures, since this file is the only one I am touching.

Edge cases to keep in mind: Play.Until timeouts on slow frames, and a second Enter right after a logout depending on clean teardown. The tests should pin down exact text and exact gold, not ranges. They should also check both client state and server seat state, so a client-only fake can't pass.